In OnEntryUnlock, the local that holds the highest level the player may see is named `current`. That name reads like the current level index, which makes the clamping logic easy to misread. The variable should be renamed so its meaning is clear, and behaviour must stay exactly the same.

OnEntryUnlock starts from levelList.currentLevelIndex. It computes the smaller of user.maxLevelIndex and settings.maxLevel - 1 and stores it in a local called `current`. It then clamps `index` to that value. If IsPinMapAfterCornerAnim(index) holds, it passes both values to view.UpdateLevelProgress. The problem is the name. `current` sits right next to currentLevelIndex, so a reader can take it for the current level, when it is really the capped maximum unlocked level index. I'm renaming it to maxLevelIndex, which matches the user field it comes from.

This is a pure rename. The ternary, the `<=` comparisons and the argument order to UpdateLevelProgress all stay the same, so the clamping stays the same. That includes the case where user.maxLevelIndex is beyond settings.maxLevel - 1. I still need to check whether anything lower in this method uses `current`, because every such use has to be renamed too or the build fails. No new test is needed; existing behaviour around the clamp should hold.